The menu builder that creates text, input fields, buttons, sliders, toggles, dropdowns, layouts, list views, key bindings and images puts an explicit cast on every factory result. These casts add noise to every Create method. Worse, they would turn any future mismatch between a factory and its control type into a cast failure at runtime instead of a build error. The builder should take each factory's result as it comes, so the compiler checks the types. Menus must still be built exactly as they are now.

Each Create method in the menu builder follows the same pattern. It calls a factory field such as _buttonFactory, _sliderFactory or _imageFactory and casts the result to the matching interface, for example IUIButton, IUISlider or IUIImage. Then it sets Active, appends to Name (except CreateKeyBinding), assigns Parent and wires up callbacks. About twenty methods do this, from CreateText through CreateImage. The cast is the only part that varies in form between them, and it carries no information the declared local type does not already give.

I believe these casts are redundant. The factory fields look like they already produce the interface each method asks for, so each cast restates a type the compiler already knows. I still need to check the field declarations to confirm that every Create() returns the exact interface, or one assignable to it. A redundant cast is not only clutter. It also weakens type checking. If someone later rewires a field to a factory for a different control, the explicit cast keeps the build green and only fails with an invalid cast when that menu is opened. Without the cast, the assignment becomes an ordinary implicit conversion, and any mismatch becomes a compile error at that line.

The simplest fix is to drop the cast and assign the factory result straight to the typed local. I do not plan to change the local types to var. Keeping IUIButton, IUIToggle and the rest spelled out documents what each method hands back, and it lets the declaration itself serve as the compile-time check. I also do not plan to change the factory fields or their generic parameters here, because the intent is to rely on their existing return types, not to redesign them. No other file needs to change for this.

A few cases need a closer look. CreateDivider, CreateHorizontalLayout and CreateVerticalLayout all declare IUITransform. If those factories return something more specific, the implicit conversion is simply an upcast and still compiles. CreateToggle and CreateTinyToggle both declare IUIToggle from different factories, and CreateButton and CreateCleanButton both declare IUIButton, so each factory in those pairs must return a type assignable to the shared interface. Behaviour should be identical in every case. A reference cast to the same interface does nothing at runtime, and a null result would have passed through the old cast as null anyway. The later assignments, such as Active, Name += text, Parent and adding the key binding to _keyBindings, stay the same.

If any factory turns out to return a broader type than its method expects, removing the cast will make the build fail there. That is the point of the change: I would rather fix that factory's type than keep hiding the gap behind a cast. The existing comments on name appending and on the null sprite in CreateImage are unaffected.

Since there is no behavioural change, a successful build is the main check. A light test could still pin down what these methods promise. Each Create method should return a non-null control of the declared interface, already active, parented to the given transform, and, except for CreateKeyBinding, with the text or label appended to the prefab's name. CreateImage with a null sprite should still produce the "Image NULL" suffix.